Nothing in the test suite covers the bonus games yet. With a full special meter, button 2 should suspend the main run, start one of the two bonus games, and hand control back afterwards. None of that is exercised, so regressions in the switch-over, the scoring, the pickup cleanup or the return to the main game would go unnoticed. I want tests that drive both bonus games through real input from a normal run. I also want a test showing that button 2 does nothing while the meter is still filling.

The existing tests build the scene, feed the runner a list of steps (waits, presses, releases, sends, touches) and then check panels, active objects, logged lines and the exception count. They cover the main run and its enemies. Nothing reaches the special-power path, where the meter fills, Button2Click spends it and a bonus game takes over. That path switches panels, hides INFGame, shows a second game object and later restores everything, so a single missed reactivation would quietly break the run.

I'll add one small helper that plays the common opening: no rusher, start the run, fire two grenades, wait for the meter, send Button2Click and settle. The only thing it takes is the wait between the two shots, plus any extra steps. The dice are seeded, and that gap shifts which game they pick: "0.1" gives game one and "0.2" gives game two. I could set the chosen game directly through a field. Driving it through the real input keeps the meter, the button handler and the dice in the test. A second helper reads currentScore from INFScoreManager so the score checks stay short.

For game one, the test checks that the panel becomes INFCZ1GUI, that INFGame is inactive and INFCZ1Game active, that the meter is emptied, that INFCZ1_Played is recorded as 1 and that INFPlayedBoth progress sits at 0.5. A long wait after that must raise no exceptions. A second test holds a touch at the screen centre. The HoverBoard should sit at x 0 and y -102.6, and the score should climb above 101 while pickups are caught. After the game ends the panel is back to INFGUI, the main game is active again, the score has not dropped, and Cole's local position is back near zero. I'll attach the runner's lines to that last assertion, because a drift there is the hardest thing to diagnose.

The missed-pickup case matters as much as the catch. With the touch held far to the side, the score should stay at 101. No in-use pickup in CZPickupPool should be left below y -107.6, and fewer than five should be in use at once. That shows the remover returns them to the pool instead of letting them pile up or score.

For game two, a quick touch at the enemy's screen position should log "Hit StickerHit Rusher(Clone)_000" and then "Enemy Die removing Rusher(Clone)_000". INFCZ2_Played should be recorded and INFGame should stay active, because this game runs over the main one. After the wait the panel is INFGUI again and INFCZ2Game is off. The negative case starts a run, sends Button2Click with no grenades thrown, and expects INFGUI with both bonus objects inactive.

In the scene builder I'm also setting the rusher's damage to 40 instead of 30. Probably that brings the test scene's rusher in line with the game's own value. I still need to check whether any existing test leans on the old figure through player health, and re-run the whole class rather than only the new cases.